Currencies created from a culture are currently identified by the culture's three-letter language code, such as "eng" or "deu", not by an actual currency code. As a result, "the currency of the current culture" resolves by language instead of money. Currencies should carry their ISO currency code (e.g. "USD", "EUR"), and looking up the current UI culture's currency should return the matching entry.

Right now CreateCurrency sets Code to cultureInfo.ThreeLetterISOLanguageName and ProgrammaticId to its upper-cased form, even though it already builds a RegionInfo and takes CurrencySymbol and CurrencyEnglishName from it. GetCurrentCultureCurrency then looks up by CurrentUICulture.ThreeLetterISOLanguageName so the keys match. The two agree with each other, but the key is a language: en-US and en-GB collapse to the same code, and de-DE and fr-FR, which share the euro, get no shared identity. The fix is to take Code and ProgrammaticId from region.ISOCurrencySymbol, which fits next to the region-based fields that are already there.

For the lookup, I would rather not repeat the key logic. Instead I run the current UI culture through CreateCurrency and call Get with its Code. RegionInfo fails for a neutral culture like "en", so I pass it through CultureInfo.CreateSpecificCulture first. CreateCurrency can apparently return null, so I guard that before calling Get. Anything already stored under the old language keys probably needs a look. A test should check that en-US gives Code "USD" and ProgrammaticId "USD", and that a neutral UI culture still resolves.